The Omron HostLink socket client is hard to read and maintain. The receive operation object's field is misspelled as "lisnter…". The send-object pool has a cryptic name, "s_lst". Disconnect, OpenLinkPLC and the word-write method also carry temporary variables that add nothing: a return value that is always zero, a boolean that is only echoed back, and a copy of the value parameter. I want these parts renamed and simplified so the code says what it does. Behaviour on the wire and every public signature must stay exactly as it is.

The client keeps one SocketAsyncEventArgs for receiving. Connect builds it after a successful connect, giving it a 100-byte buffer, the client socket as UserToken and OnReceive as its Completed handler. The listen handler reuses it for every ReceiveAsync and calls OnReceive directly when the receive completes synchronously. That field is spelled "lisnterSocketAsyncEventArgs", and I rename it to listenerSocketAsyncEventArgs. Sending uses a small pool in a List called "s_lst". Send locks the list, takes the last element, and creates a new object only when the list is empty. Each new object gets a Completed delegate that locks the same list and adds itself back. I rename the list to senderSocketAsyncEventArgsPool so it matches the local senderSocketAsyncEventArgs. It also reads as the pool the comment already describes.

Both renames are purely mechanical, but every use has to move together. The lock statements must lock the renamed list object, because the return-to-pool delegate and Send both rely on that one monitor. The Count and RemoveAt index arithmetic stays identical, with the last element taken and Count minus one. The listen handler's ReceiveAsync call and its synchronous fallback keep passing the same object. These fields look private to this class. Probably nothing outside it touches them, but I still need to search the project for the old names before compiling.

In Disconnect, returnValue is set to 0 and never changed, and the method returns it after the try and catch. Returning 0 directly is the same thing. I keep the int return type, because callers may compare against it, and this request is not about changing signatures.

OpenLinkPLC subscribes StartListen and OnMsgReceived, then stores Connect's result in Isopen. It returns Isopen when that is false and true otherwise, which is just Connect's result. I collapse this to returning Connect's result directly. Keeping the two subscriptions before the call is essential. StartListen is raised without a null check inside Connect, so the handler must already be attached. Its handler is also what issues the first receive. A tempting "clean up" that moved the subscriptions after Connect would break that. I do not touch the fact that calling OpenLinkPLC twice subscribes the handlers twice; that is outside this change.

In the word-write method, writevalue is only a copy of value used in the command string concatenation. Using value directly builds the same string. The zero-padding of the address, the station padding, the FCS append and the trailing '*' and '\r' all stay unchanged. I leave the Chinese comments and the rest of the method's flow alone, and I do not touch OnReceive, SendDataPro or the timeout loop.

No behaviour changes, so a test should pin down things that must stay the same. First, a fake or loopback endpoint should receive byte-identical WD frames for a given station, address and value, including an address above 9999 keeping five digits. Second, OpenLinkPLC should return false when the connect fails and true when it succeeds, with the first receive posted in the success case. Third, Disconnect should still return 0 even when Shutdown throws. Finally, overlapping sends should still reuse the pooled objects once their sends complete.